The shop controller is hard to read and maintain because several locals carry meaningless or misspelled names. Examples are aaa and bbb for the course-detail and free-gift responses, temp for a child index, serverConts for service content entries, and offesty and offecty for vertical offsets. New readers have to trace each one to learn what it holds. Rename these locals so each name says what the variable is. Behavior, layout values, requests and log output must stay exactly as they are, apart from the debug label that echoes the offset's name. Related files are getting the same cleanup.

The shop controller works, but its locals are a barrier to anyone reading it. When a goods item is opened, the method fetches course detail into aaa, checks that its Code is 1, and copies its Data into mGoodsInfo. It then fetches the free-gift list into bbb and stores bbb.Data into freegiftList if the call succeeded. Further down, the goods container cleanup walks children with an int called temp. The service rows are built from serverConts, which is ServiceContent split on ';'. Two layout routines track a vertical offset under the misspellings offesty and offecty. None of these names says what the value is, and two of them are typos of "offset Y".

I plan to rename only, and change nothing else. The names will be detail, gifts, childIndex, serviceContents, and offsetY in both layout places. I considered going further, since the code invites it. The destroy loop counts down goodsChildCount while incrementing the index it passes to GetChild. Destroy is deferred, so the indices probably stay valid during the loop, but reworking it belongs in its own change. The split on ServiceContent still produces empty rows for empty entries and still throws when ServiceContent is missing, as the comments already record. I am deliberately leaving those behaviors alone so that this is a pure rename that can be reviewed at a glance. Renaming rSever or freegiftList would touch fields and scene object names, which is riskier, so those stay too.

Each rename has to be complete within its scope. I must catch every use of aaa and bbb, including the null check and the Code comparison on the gift response. For the index I have to cover both the GetChild argument and the increment. For the service contents that means the Length bound and the indexed read that sets the row text. Two separate methods each declare their own local named offsetY. In FlushScrollRtran it appears in the two-column branch at x = -275 and x = 275, with a step of 400. It also appears in the limited-time branch, which subtracts sizeDelta.y plus 20. Because the two declarations live in different methods, giving them the same name causes no conflict. Nothing else in the file should shadow these names, but I will check each scope as I go.

One visible side effect is the Debug.Log string in the layout routine. It currently prints the label "offesty:" and will print "offsetY:" instead. Anyone grepping logs for the old label will need to know about that. I'm fine with the change because the label was echoing the misspelled variable name anyway.

Matching cleanups are happening alongside this in other classes, such as the url prefix and md5 locals in the test-system download popup, the referral names in login, and context in the about popup. I should keep naming consistent with those. In this file the convention is camelCase, not the snake_case used in that popup.

For verification there is no logic to unit-test, so the check is that the project compiles and the shop screen behaves identically. Opening a goods item should still load detail and gifts. Switching goods should clear the old GoodsCont children and the Item rows. The service list should render one row per ';'-separated entry. The items in FlushScrollRtran should land at the same anchored positions as before, as should the service block, which sits at 70 times the GoodsCont child count below the goods block.